The Rainbow archive interop definitions are too thin to use. The archive info interface exposes no properties at all, and the trend-level info lacks COV and first/last entry times. Callers can't read an archive's store cycle, value count, time range, trend name, update and stop-when-full settings, or state through these wrappers. Please make that metadata readable from managed code.

Today RainbowArchiveInfo is a dual, dispatchable COM interface with an empty body, so managed callers get an object they can do nothing with except late-bind. The trend-info interface further down stops at LastEntrySequence (DispId 8). The COM server surely exposes more on both, so I need to declare the missing getters with the right dispatch IDs. For the archive info, IDs 1 to 9 cover AutoStoreCycle, TotalNumberOfValues, COV, TimeStart, TimeEnd, TrendName, UpdateMethod, StopWhenFull and TrendState. For the trend info, COV, FirstEntryTime and LastEntryTime go on as 9, 10 and 11.

Declaring these on the interface is better than falling back to dynamic or InvokeMember, because it keeps everything typed. I'm keeping the types as the server reports them: float for COV, DateTime for the DATE values, a BStr marshal on TrendName, short for TrendState. Because the interfaces are FDual, vtable order matters, so each getter sits in DispId order right after the existing members. Alongside this, the collection and result interfaces get Count, an indexer and SingleObjects, and the event helpers move to _IRainbowArchiveEvents_SinkHelper. The indexer is counted from 1, which tests should pin down. Tests should also check that each property reads back against a real archive, especially the DateTime and bool conversions.